The Cute17 packet parser exposes its file-download segment data under a misspelled property name, "FileDonwloadSegmentDataset", and callers in the ground station and the tests have to use that typo. The property should be spelled correctly so the API reads cleanly and matches its type, FileDownloadSegmentDataset, with no change in behaviour.

The telemetry terminal's file download handling checks for FileDownload packet mode and an available segment dataset. It then copies the segment into CurrentPacketInfomation and feeds it to downloadFile.AddSegment. Both of those steps read the segment through the misspelled property. Since this is a public property on the parser's packet class, renaming it breaks every caller. So the backing field, the property, the tests and this terminal code all change together, and the logic stays the same. I'm not keeping the old name as an obsolete alias. The callers I rely on are all in this solution, so a clean rename is simpler than carrying a shim.

CurrentPacketInfomation also exposes the same property, which is probably the same packet type, so that access gets renamed too. I'll search the whole project for any remaining "Donwload" spellings, including reflection or data bindings that use the name as a string, because the compiler won't catch those. The existing test that builds a packet and reads SegmentNumber and FileSize only needs the new name, and it still pins down the parsing. I'll also leave the separate "Infomation" spelling alone for now.